In the helpers that rebuild ground walls (GenerarMurosTerreno) and ground slabs (GenerarSolerasObjeto) with a virtual resistance layer, the surface resistance values 0.13 and 0.17 are labelled as the exterior surface resistance. For walls and floors in contact with the ground, the only surface film is the interior one, and these values are interior film values. The wrong label misleads anyone checking the thermal calculation against the standard. The variables and comments should name these as interior surface resistances. The computed results must stay exactly the same.

Both methods back out a virtual layer resistance so the rebuilt construction reproduces the transmittance already computed for the element. The formula is rvirt = 1/U − rs − rt, where rt is 0.25 for the ground. The surface term is named rse, which reads as the exterior surface resistance. These elements sit against soil, so no exterior air film exists. The values used are 0.13 for walls with horizontal heat flow and 0.17 for floors with downward flow, and both match interior film resistances. The name and the comments ("with rse 0.17", "U = 1 / (rse + rt + rvirt)") describe a different physical quantity from the one used, which makes review against the standard confusing.

The fix is a rename only. In both methods I call the local rsi and update the explanatory comments to match. I keep the values, the formula and the worked examples (U = 0.5 gives 1.62, U = 0.4 gives 2.08) unchanged. So the generated Material:NoMass objects, named RvirtMur_ and Rvirt_ plus the construction name, keep the same resistance text. I am not promoting these values to shared constants or changing the computation. That would widen the change beyond fixing a misleading label. The existing comment already notes that U = 0 produces infinity and U above about 2.6 produces a negative resistance. Those behaviours are left as they are and are outside this change.

Both variables are method locals, so nothing else in the file or project refers to them. No other edits should be needed. Behaviour is identical, so any existing test or comparison of generated IDF output should still pass. A useful pin is a check that a wall with U = 0.5 yields a virtual layer of 1.62 and a floor with U = 0.4 yields 2.08.